Two comments in this grid's setup code describe it wrongly. One says the three package columns share a single flag and always show or hide together. The other says row selection follows its own flag. Both mislead readers and should match what the code does.

The comment above the package columns claims colLunghezza, colLarghezza and colAltezza share one flag and always appear together. That is false. Each column reads its own setting from Global.Core.Config.Settings.ConfigurazioneBdD: ValorizzaLunghezzaArticoli, ValorizzaLarghezzaArticoli and ValorizzaAltezzaArticoli. Any mix of the three can be visible. Rewording the comment would only repeat what the assignments already say, and the comment just above them already explains that visibility depends on the flag. So I remove the wrong comment and leave the assignments as they are.

In the edit-mode block, the code sets gridView.OptionsBehavior.Editable to true and then calls AbilitaSelezioneRighe(gridView, true). The comment says row selection "follows its own flag". The call passes the literal true, not a flag, so that wording is wrong. I reword it to say only that row selection is set apart from the Editable option. The same kind of correction is being made to comments in the related grid files. Nothing here changes behaviour, so no test is needed.